Several local variables in the energy cost-over-time analysis have names that say nothing about what they hold. The copy of the input used to compute the uncurtailed baseline is called `uniCurt`. In `RollingPriceAverage`, the output table is `rollingEng` and the running divisor is `no`. Anyone reading or reviewing this code has to work out what each one means. Please rename them so their purpose is obvious, consistent with the naming used for the same idea in the cost-by-price analysis. Behaviour, output series, names and colours must stay exactly as they are.

In the cost-over-time analysis, the code builds a second `ECTInput` from the caller's input with zero curtailment hours. According to the comment above it, this means Market removes no intervals, so the result is the uncurtailed baseline. That object is stored in `uniCurt`, which is used twice: once when calling `Market` to produce `seriesB`, and again when constructing the cumulative `seriesBC` from a copy of `seriesB.Data`. The name reads like a typo of "uncurtailed" and doesn't say that it is an input. In the price-based analysis the equivalent object is `ecpi3`, and I'm renaming both to `uncurtailedInput` so the two plugins use the same term for the same concept.

`RollingPriceAverage` clones the schema of the prices table and walks the rows from last to first, which undoes the table's reversed order. It adds each row's second column to a running total and writes the date with `total / no` into `rollingEng`. `rollingEng` looks like a leftover from some energy-related name. The table actually holds averages, so `rollingAverages` describes it. `no` is a divisor that starts at 1 and increments after each row, so `count` is the honest name. The existing comment about why it starts at 1 still applies, and I'll keep it.

I'm only renaming locals. I'm not restructuring anything, for example pulling out a helper that builds the uncurtailed input for both plugins. The ECT and ECP versions differ: one passes 0 curtailment hours and the other passes a 10000 threshold, so merging them would change more than naming. Every use of each variable sits inside a single method, so nothing outside the method is affected. I'll still check that no other method declares a local `count` or `uncurtailedInput` in a scope where the new names would clash.

The series names, colours, and the arguments passed to `Market` and `AnalysisSeries` all stay the same. Existing tests and output comparisons should still pass unchanged. If I add a test, it should pin `RollingPriceAverage` on a small reversed price table. It should check that the first output row equals the last input price, and that each later row is the mean of all prices seen so far.